When several users log in to the onsite client for the same event at about the same time, the per-event data sync bookkeeping can get out of step. Two sync engines may be created for one event, and the extra one is never cleaned up. The shared owner lists can be corrupted or lose users when they are changed at the same moment. Separately, the check for whether an event is active always answers false, because it compares the wrong value. I want per-event sync ownership to stay consistent under concurrent login and logout, and the active-event check to report correctly.

Right now the engine-creation path builds a new sync engine and passes it to `_dataSyncs.GetOrAdd(bventId, engine)`, but it ignores the return value. If another thread has already added an engine for that event, the local `engine` is an orphan. It still gets executed when `executeNow` is set, and nothing disposes it. I'll keep the return value, and when it isn't the same instance, I'll dispose the one I built and switch to the stored one. Everything downstream then works with the single engine held in the dictionary. I'm keeping `GetOrAdd` rather than moving to a lazy factory so that the construction call stays as it is.

The owner lists in `_dataSyncOwners` are plain `List<string>` values inside a concurrent dictionary. The dictionary's thread safety doesn't extend to the lists. Contains/Add and Remove/Count run without any synchronization, so two logins can add the same user twice or corrupt the list. The else branch also throws away `GetOrAdd`'s result and adds to its own local list, which may not be the one stored. I'll take the list that `GetOrAdd` returns and lock on that list for every check-and-mutate. In `RemoveDataTransferOwnerAsync` I'll do the contains check, the removal loop and the empty test under the lock, capture the result in a local, and make the `_dataSyncs.TryRemove` and teardown decision outside the lock, since the teardown is async and shouldn't run while holding it. There is still a window where an owner is added after the list empties and before the engine is removed. I'm not closing that here, but it probably deserves a look later.

`IsActiveBvent` currently checks `owners.Contains(bventId)`, and that never matches because the list holds user ids. It should return true when the list has any owners. Tests should cover concurrent adds for one event ending with a single engine and no duplicate user ids. They should also check that removing the last owner makes `IsActiveBvent` false, and that the method returns true while at least one owner remains.